Two belterex loader procedures store bad data or fail. In sp_SPTBCH_V_CL_MOUV, an empty CauSort is already stored as NULL, but an empty DaSort is still converted and saved. It should be stored as NULL as well, so "no exit date" is never recorded as a real date.

sp_SPTBCH_V_CL_ACTIVITE fails with a duplicate key in two cases: after any row has been deleted from CL_ACTIVITE, and when two loads run at the same time. Every call should get an IdActivite that is not already in use, so loads never fail for that reason.

In the CL_MOUV loader, @CauSort is set to NULL when it is an empty string, but @DaSort is not, and the comment says an empty @DaSort passes straight through CONVERT. Converting '' to a date type probably gives a default date rather than NULL, so a missing exit date ends up looking like a real one. The fix that matches the existing code is to add the same guard for @DaSort next to the CauSort one, before the insert. A NULL @DaSort already reaches the insert as NULL. I'll also rewrite the comment so it describes both parameters and still says @Cosu is accepted but never stored.

The CL_ACTIVITE loader sets @NbRec to COUNT(*) and inserts @NbRec+1 as IdActivite. That gives ids 1..n only while rows arrive one at a time and none are deleted. Once one row below the highest id is gone, the count falls below the highest id and the next insert hits a key that already exists. Two calls running together can also read the same count. Switching to MAX(IdActivite) fixes gaps and deletes but not the race, and an IDENTITY column would mean changing the table definition. So I'll read ISNULL(MAX(IdActivite), 0) with UPDLOCK, HOLDLOCK inside an explicit transaction and commit after the insert. The range lock then stops a second caller from reading the same maximum until the first one commits. ISNULL keeps an empty table starting at 1.

SET XACT_ABORT ON makes any runtime error roll back the transaction, so no lock stays open. I still need to check the body between the read and the insert for any early RETURN that would skip the COMMIT. The comment above the procedure must be updated, since it currently says duplicates are expected.

These procedures are created in a migration step. Databases that have already run that step keep the old bodies, so I need to check whether a later step has to ALTER them, the way the 10 -> 11 step does for sp_SPGLAF_CL_ACTIVITE. Tests should cover these cases:
- The first row on an empty table gets id 1.
- An insert after deleting a row in the middle gets the highest id plus one.
- Two concurrent calls both succeed with different ids.
- An empty DaSort is stored as NULL while a real date still converts.